The typed ROVER_PARAMETERS table in the MarsRoverCenterLibrary data set exposes its row-change notifications as four events with single-letter names: q, r, t and u. Nothing in those names says which one fires when a row is changing, changed, being deleted or deleted. Anyone subscribing has to read the On* overrides to find out, and it is easy to hook the wrong one. The events should carry descriptive names that say which row lifecycle moment they report. Existing behaviour must stay exactly the same.

Today the ROVER_PARAMETERS data table declares four events of type ROVER_PARAMETERSRowChangeEventHandler in one line: q, r, t, u. The overridden hooks raise them. OnRowChanging calls base and then raises q. OnRowChanged raises r. OnRowDeleting raises t. OnRowDeleted raises u. Each one first checks for null and then passes a ROVER_PARAMETERSRowChangeEvent built from the cast row and e.Action. So the mapping exists, but only in these method bodies. The names are unclear and the order (q, r, t, u) does not even match the order the methods appear in. That makes the public surface of this table hard to use correctly.

I plan to rename each event after the moment it represents, following the usual typed-dataset pattern of table name plus action: ROVER_PARAMETERSRowChanging, ROVER_PARAMETERSRowChanged, ROVER_PARAMETERSRowDeleting and ROVER_PARAMETERSRowDeleted. I have to read the mapping from the overrides, not from the letter order, so that q becomes Changing, r becomes Changed, t becomes Deleting and u becomes Deleted. Getting that mapping wrong would silently swap subscribers between deleting and deleted, which is the worst outcome here.

I'll keep the single multi-name declaration rather than splitting it into four declarations. That keeps the change to names only. The null-check-then-invoke pattern in each override also stays as it is. Tidying it would be a separate behavioural question, and this is meant to be a rename. The event arguments, base calls and DebuggerNonUserCode attributes are untouched.

Since these are public events, any code elsewhere in the project that subscribes to q, r, t or u will stop compiling. It needs to be searched for and updated to the new names. The compiler will catch every miss, which helps. Other tables in the same data set probably have the same problem and deserve a look, but they are outside this change. A test should add and then delete a ROVER_PARAMETERS row. It should assert that each renamed event fires exactly once at the right stage: Changing before Changed, Deleting before Deleted. It should also check that the args carry the same row instance and the expected DataRowAction, so the rename is shown not to swap any handler.